When the station loads its configuration from the portal, the admin password sent in the remote config is dropped and the station keeps an empty password. The password should be picked up from the portal config, like the refill plan and config name are, so admins can sign in with the portal-managed password.

AppConfig marks AdminPassword as internal, next to AdminUsername. By default System.Text.Json binds only public properties. So when LoadRemoteConfigAsync deserializes the portal response, it fills RefillPlanId and ConfigName, but AdminPassword keeps its "" default. The property should stay internal so it is not part of the public surface. The narrow fix is to add the JsonInclude attribute to that property, with the matching System.Text.Json.Serialization using. Making it public would widen the API, and a custom converter is more than this needs. AdminUsername is internal too and probably has the same gap. That still needs a look, but I'm leaving it alone here.

The existing remote-config test already checks RefillPlanId and ConfigName from the test portal, and it checks that PortalUrl, StationId and StationMAC stay as set locally. I'll extend the first tuple so it also asserts AdminPassword equals "portal-pw". The test portal's config payload probably needs to carry that value. The missing-config case should still return false.